The compiler reports unused and never-read locals and self-assignments across the ABCdictNew code. In the routine that inserts a new word into the foreign-word list, these are the stKey temporary and nRozdilPism. Remove that dead code so real warnings stand out, with no change in behaviour.

In the insertion routine, the loop that finds where the new word goes assigns hmNoveSlovo.Key into stKey inside the string.Compare call on every pass. Nothing ever reads stKey afterwards. nRozdilPism holds the result of comparing hmNoveSlovo.Key with strNewItem.LastName, and it is also never used. Both only add warnings and confuse anyone reading the code. The fix is to pass hmNoveSlovo.Key straight to string.Compare and drop both declarations. Comparing the key in place is simpler than keeping stKey around "for debugging".

Removing nRozdilPism also removes a call to CompareTo. That is probably free of side effects for a string, but I should confirm hmNoveSlovo.Key is a plain string. The position search must stay exactly the same: the case-insensitive compare, the nCmpStrCount != -1 exit, and the extra nCount++ after the loop. The same cleanup applies in the other files: redundant `new` instances that are overwritten at once, `nXCord = nXCord`, and the ignored `retezec.ToLower()` calls. A test should insert keys at the start, middle and end of getsetListSortStrangeWords and check that the insertion index does not change.